The skill panel's rule for whether a skill can be upgraded has no test. That rule checks that a next level exists, that the player's level meets the requirement, and that the player has enough gold. A regression in any of the three would show wrong upgrade buttons without anyone noticing. I want a test against the real design tables that pins each condition.

SkillViewLogic.CanUpgrade already decides whether a SysSkillBaseVo can be raised, and it reads the player's state from the MeVo singleton. Only the pet skill point and gear tests exist around it, so nothing guards this rule. The design data says skill 1001 rises to 1011 at level 1 for 0 gold, and 1011 has no next level. That gives me a positive case and a "no next level" case without building fake records. I'll load SysData.bytes through BaseDataMgr using a path relative to this source file. A small helper taking CallerFilePath makes that work wherever the tests run from, instead of relying on the working directory.

For the gold condition, I'll temporarily set beiley on the loaded 1001 record to 100 while the player holds 50 gold. The name is unclear, but the test implies it is the gold cost. For the level condition, I'll drop MeVo.Level to 0. Both MeVo and the loaded table entry are shared state that other tests may read. So I'll save Level and gold first, then restore them and reset beiley to 0 in a finally block, so a failing assertion cannot leak altered values. No production code needs to change. The test should show one true result and three false ones, each false result changing exactly one condition.